Exporting a detonator, shell, dispersal or propulsion craft part that has no Behavior chosen should report an error pointing at the part's Behavior field, then carry on. The chassis, trigger and payload parts already report this. Also, when an equipment item's title or description text is cleared, a later export in the same session still writes the old key instead of an empty one.

Right now the detonator, shell, dispersal and propulsion parts cast Behavior.GetSurrogateData() straight to their behaviour base type and call the type getter on it. With no behaviour chosen, the surrogate is null and the export fails there, so the user gets no message pointing at the field. I'll check for null first. On null, I send the same "Behavior Type not set…" error through builder.SendExportWarning at Behavior.GetLocation(), with EventKind.Error, and still call the base export. That matches the message the trigger and payload tests expect. It's better than swallowing the cast exception because the user gets a location to fix. Propulsion's other case, a base-class surrogate that makes GetPropulsionType throw, stays as it is.

The title and description keys have a separate problem. They are only set when the referenced text is non-empty, so an empty reference leaves the key computed by an earlier export in the session. I'll call ResetValue(null) in the else branches of both equipment classes. In the tests, I'll loop the unset-behaviour assertion over the four part files. For the shield, I'll clear HudData.TitleText, export again, and assert that an empty TitleTextKey is written.